Commands that target one tag by ID (such as WriteEpc, WriteTag_6C, MarginRead_6C and LockTag_R6) keep that ID in a field called `receiver`. The name suggests something else entirely, so the select path is hard to follow. The ID should live under a name that says it is the selection ID, with the same behaviour as today.

Both WriteEpc constructors that take a tag ID store it in `receiver`, save `tagIDType`, and attach `selectTag` to `OnExecuting`. The handler probably reads `receiver` back to send a select before the write. The name hides this: someone reading the base message would likely take it for a destination or reply buffer. It could also end up reused for that. I want a name that describes the value, so I'm renaming the slot to `selectId`. I'm not adding a `selectId` alias next to `receiver`, because two names for one value keeps the confusion alive.

The field declaration and the `selectTag` handler need the same rename. Any remaining reads of `receiver` would break the build or, worse, quietly read a stale value. That covers every command class that follows this pattern: WriteTag_6C, WriteTagNoPassWord_6C, MarginRead_6C and LockTag_R6. The GB select support being added takes the tag ID as a parameter of `select` rather than reading this field. Constructors without a tag ID never set it and never attach the handler. A test should check that a WriteEpc built with a tag ID sends a select carrying exactly those bytes and that memory type, and that one built without a tag ID sends no select.